The sanitary loading save mode is looked up by passing a field identifier, `SewerScenarioData.SewerScenarioDataFields.LoadingGroupSaveType`, where `scenario.AlternativeID` expects an alternative type. This belongs to a wider move of this code onto the current domain enumerations. The call should name the sanitary loading alternative directly, so the intent is clear and it keeps compiling.

In the rise calculation, the code fetches the scenario by id and calls `AlternativeID` with an int cast from `SewerScenarioData.SewerScenarioDataFields.LoadingGroupSaveType`. That value comes from a field enumeration, not an alternative-type enumeration. It only works if the two integers happen to match. The comment already says the scenario and save mode play no part in the returned rise, so this is about correctness of intent and about keeping the file building, not about changing results.

The companion file is moving from `DomainObjectType` to `DomainElementType` and from `EngineSummaryStatus.Error` to `SummaryErrorsGenerated`, so this fits the same cleanup. The right argument is `AlternativeType.SanitaryLoadingAlternative`.

I should probably check whether the old enum is still referenced elsewhere before anyone removes it. I should also check that the cast yields the alternative id `AlternativeID` actually expects. The unified rise lookup stays the same. A test would only confirm that the rise is unchanged and that the call doesn't throw for a scenario that has that alternative.